When the program is connected to an AC-PRO-II-family unit over the plain network connection, the Trends tab should appear whenever trend storage is on, as it does over USB and network Modbus. Turning trend storage on, or pointing it at a new, empty folder while connected, should not write errors to the program's log, even before the first record is stored. Separately, the adapter network setup dialog accepts IP octets above 255 and only fails later when the address is read. Such an octet should become 255 as it is typed, the way standard IP address boxes behave.

The page configuration switch keys on unit type and connection. For ELVOVIO_II, ELVOVIO_NW and ELVOVIO_GF it lists CONNECTION.NONE, USB and NET_MODBUS but not CONNECTION.NET, and N_TYPE lists only NONE and USB. A unit reached over plain NET therefore never gets the pages chosen by the TrendsEnabled check. Trends can be stored to disk and still not show a Trends tab. Adding the NET cases next to the existing ones, so they share the same TrendsEnabled logic, is the smallest fix. It is better than adding a separate branch that could drift from the others.

The second problem appears when trend storage is switched on, or moved to a new folder, while connected. The new file is read right away. ConfigureTrend writes the header through WriteHeader but does not flush the stream, so a reader opening the file at that moment probably finds it shorter than a header. Flushing after WriteHeader ensures the file on disk always holds at least a complete header. With no records, the Trends view then has an empty range to show. The zoom trackbar keeps the designer's default maximum, and I expect that an empty record set conflicts with it. Setting trckBarZoom.Maximum to 0 in the designer makes the empty state consistent from the start. I still need to check how the Trends code sets the trackbar once records arrive, so this default does not clamp anything later.

For the IP box, reading text with an octet above 255 is documented to throw FormatException or OverflowException, so the setup dialog lets bad input through until it is used. I will handle this in OnTextChanged. Each dot-separated part that parses as a number above 255 becomes "255". Parsing as ulong means long digit strings clamp rather than fail to parse, up to ulong's maximum. Parts that are not numbers, or are empty while the user is still typing, are left alone. Writing Text back raises OnTextChanged again, so I call the base only when nothing changed. Listeners then see the clamped value once. I also restore the caret so typing is not disturbed.

The tests need more setup. The fixture stores one record from an earlier session, dated a minute back with CT 1200, before Unit.Start, so the read at connect finds existing data. It also records the log length just before connecting. That lets a test check only what this session logged.

The trends test toggles storage off and then on through the View > Trends dialog, leaving the menu item hidden the way the code leaves it, and keeps the existing file's folder. It then asserts the first five tab titles, with Trends in third place. The existing record checks stay. Finally it switches to a freshly created subfolder, pumps messages briefly so the immediate read happens, and asserts that nothing logged since connecting contains "error: ". This covers both the unflushed header and the empty-view case.

A separate test opens the adapter setup dialog, sets the IP box to 10.0.0.300, checks that it reads back as 10.0.0.255, and cancels so no settings change.